Many doc comments in the game-logic code spend three lines on a summary that is only one short sentence. That makes files taller and slower to scan. Single-sentence summaries should sit on one line, across the codebase, with the wording left exactly as it is.

In this file, AnimalManager has three summaries that each wrap one sentence in separate opening and closing lines: the class itself, the animalControllers list, and Shutdown. The same pattern shows up in the player's mission and quest record collections and in AbstractPlayer. Nothing is broken. It is only a formatting habit that makes small files noisy. I'll fold each single-sentence summary onto one line and keep the text word for word, so the generated documentation and IntelliSense output don't change.

I'm leaving multi-line summaries alone where the prose really spans several lines. In AbstractPlayer at least one stays multi-line, so this is not a blanket rule. I'm also not touching param or returns tags, code, region markers or blank lines, so behaviour stays the same. No test can pin this down beyond the project still building cleanly with its XML documentation comments still well-formed. The other files get the same treatment.